The dump tests build a temporary dump folder and a matching DumpDescription in two separate places. One is the public Dump(selection) helper. The other is the failure test, which copies the same temp-path and Guid naming code inline. If the folder naming or the description setup changes, one of the copies can drift without anyone noticing. Setup of a fresh description should live in one place that every dump test uses, and the tests should behave exactly as they do now.

Today the public static Dump(selection) builds a unique folder under the temp path, creates a DumpDescription for "psa" with m_RemoteNativeDumpDirectory pointing at it, runs PsaInfo<DumpEnv>.Dump, and returns the folder. dumpXml calls it and loads dump.xml. DumpTheEngineCannotFinishThrowsAndWritesAFailedResult cannot reuse that helper, because it needs the description itself to pass into Dump inside Assert.Throws. So it repeats the folder and description construction by hand and keeps its own folder variable to read execute_result.xml afterwards.

I don't want a helper that returns a bare folder string, because the failure test must call Dump itself. Instead I'll split out a private newDescription() that only creates the description with its fresh folder, and doesn't run anything. dumpXml then reads the folder back from description.m_RemoteNativeDumpDirectory and runs the dump itself. The failure test calls newDescription() before its try block and reads execute_result.xml from the same field. That leaves the description's m_RemoteNativeDumpDirectory field as the only copy of the path, so nothing can disagree with it. The helper that does the same job in the agent test setup gets a similar treatment, with the appSettings lookup pulled into one function.

The public Dump method goes away, so I need to check whether any other test calls it. I believe dumpXml is the only caller, but that needs a look. Behaviour should not change. Each call still gets a new Guid folder, and the failure test still restores the version in its finally block and expects status "error". The existing tests cover this: dump.xml loads from the description's folder, and execute_result.xml is found there after the throw.